When a project is saved with the 24-hour clock setting and then reopened, the clock setup screen shows astronomical sunrise and sunset times in 12-hour style. A 16:44 sunset appears as 4:44. Users who chose the 24-hour clock should see afternoon times such as 16:44 exactly as they entered them after reloading the project.

The clock user control sets the sunrise and sunset pickers' CustomFormat when it loads, if Project.Current.Is24HourClockUsed is true. The format it uses there is "h:mm", which is the 12-hour hour specifier. A reopened project therefore renders 16:44 as 4:44. The checkbox handler, Cb24HourClock_CheckStateChanged, swaps the formats whenever the user toggles the box, so the wrong display probably only shows on load. The fix is to use "H:mm" in that load branch. I leave the 12-hour else branch alone.

The test I want updates the project with a 16:44 sunset and 24-hour mode on, reloads it, and opens SetClockForm. It then reaches clockUC1 and selects tabPageAstronomical, then asserts that dateTimePickerSunset.Text is "16:44". An afternoon hour is needed because a morning time from 1:00 onward looks the same under both specifiers. Opening real forms under Mono also hits a LocationChanged call on a form already closed during Load. I guard that in the base form. In the calendar detail form, I return early after a failed create and null-check Calendar in its Closed handler.